The XML doc comments and region labels in the TagService class describe the subject as "标签标签" (tag tag) throughout: in the class summary, on Insert, Update, GetEntity, on the GetListCount and GetList overloads, and in the #region/#endregion names. This reads as a garbled duplication and makes IntelliSense tooltips and generated docs confusing. They should say "文章标签" (article tag), matching the Ralrotix.Article.Services namespace and the service's actual purpose. Only documentation text should change. Behaviour and public signatures must stay exactly as they are.

TagService is a thin business layer over `_repository`. Update and GetEntity pass straight through. GetListCount and the longer GetList overloads run a try block before their repository calls, and the shorter overloads forward to longer ones with String.Empty as the filter. None of that needs touching. The problem is purely in the prose. Every summary, param and returns tag that names the entity says "标签标签", and so do the region labels "获取符合条件的标签标签信息总数", "获取一个标签标签对象列表" and "获取分页标签标签对象列表".

The duplication is probably a template substitution that filled a "module" slot and an "entity" slot with the same word. The namespace is Ralrotix.Article.Services and the entity is TagEntity, so the intended reading is clearly "文章标签", an article's tag. I'll replace the first "标签" in each occurrence with "文章", and the class summary's tripled "标签标签标签" with "文章标签". That keeps the rest of each sentence intact ("信息", "实体", "对象列表", "数目").

I considered collapsing it to a single "标签" instead. That reads fine in isolation, but "文章标签" carries the module context that the template apparently meant to express. It also stays distinguishable if other modules get their own tag services later.

Some strings should not change. The Insert returns tag, "返回添加记录的标签编号,为0时表示添加失败", already uses a single "标签" correctly and should stay. So should the GetEntity parameter description "要获取信息的标签的编号". I also need every #region and its matching #endregion text to change together so the labels stay paired. The compiler doesn't enforce this, but mismatched labels are misleading when the regions are folded.

I'm not renaming any identifiers. The parameter names TagID, Top, PageIndex and PageSize, and the misspelled filedOrder, all stay as they are. Renaming a parameter changes callers that use named arguments, and that's outside a comment fix. The awkward "strWhere条件" description on the Top/strWhere/filedOrder overload is also left alone, since it isn't part of the duplication.

No other code depends on comment text. The one thing worth doing is a search across the project for any remaining "标签标签" in sibling files, such as the repository or the entity class, since the same template probably produced them. Those would be separate edits.

There's no behavioural test to write. A build confirms the XML doc comments are still well-formed, and a grep for the doubled word confirms nothing was missed in this class.